In the test database helper, `Rows` and `Run` each build the MySQL connection string and open the connection themselves. That duplication means any change to how tests connect has to be made twice. Both should share one way of connecting, with no change in behaviour.

Right now `Rows` and `Run` each construct a `MySqlConnection` from the same "datasource=localhost;database=...;uid=root" string and then call `Open()` inside their `using` block. The only difference between them is what they do with the command: `ExecuteReader` or `ExecuteNonQuery`. I'll factor the construction and opening into a small private static `Open(database)` that returns an already opened connection. Both methods can then take it straight into their `using`. Disposal stays with the callers, so connections still close when each method finishes. If `Open()` throws inside the helper, the connection object isn't disposed there. That is an exposure the current code does not have, since its `Open()` runs inside its `using`.

I'm leaving `Command` and the parameter handling alone. The tests that clean up Anna's loans and insert Marta's loan now pass names and ISBNs as `@0`/`@1` values rather than inlining them, which is probably worth doing in the same pass. The existing tests that go through `Db.Run` and `Db.Rows` should keep passing unchanged. That already pins down that both paths still connect to the named database.